When no motor is connected, starting a capture has nothing to record, yet the duration and period fields stay locked afterwards. When the firmware is refused, the Stop button is left unusable. Both leave the speed page stuck until it is reopened.

This test file already drives the speed page. With no motor, button_LoadPro answers "You need to connect your motor." and the progress bar stays at 0. When the firmware version is refused, button_LoadPro_Click warns "Vous ne pouvez utiliser ce programme…" and sends no 43 or 60 frames. The production side probably changes in the capture and stop handlers, which I still need to check. Those handlers likely disable numUp_Duree and set flagCom before they know whether a capture can really run, and the refusal path probably returns without enabling button_Stop again.

The tests should pin the end state rather than the internals. After button_CourbeTrace_Click with nothing to record, numUp_Duree must be enabled and flagCom false. After the firmware refusal, button_Stop must be enabled. Both checks go right after the existing assertions, because those already set up the failing paths. Keeping the existing frame and Dico_SS.xml checks shows that the refusal still sends no 43 or 60 frames to the motor.